The SetRankItem helpers in the guild rift and king ranking views name their row parameter `obj`, which says nothing about what it holds. We want it to read clearly as the ranking row being filled in, consistently across these views, without changing what any row displays.

In this guild rift view, SetRankItem takes a GameObject called obj and a PGuildRiftRank. It activates the row, names it with the zero-padded rank, sets the "top" label to the rank, picks the "Sprite" background by rank parity, and fills "name" and "txt1" from name and score. The name obj is vague, and the same helper in the other guild rift and king rank views uses it too. There, locals like num are equally unclear next to the row object, so I am renaming the parameter to rankItem everywhere and num to rankLabel where it appears.

This is a rename only. Every use inside the method has to move to rankItem, and the format string, child paths and parity rule stay exactly as they are. The parameter is local, so no callers change. Nothing new needs testing. The check is that the project compiles and that ranking rows show the same text and backgrounds as before.